Callers want to fill a bound combo from a table with a search filter and an optional blank row, without an "(All)" entry. Today they must use the longer overload and pass the "(All)" flag themselves. A shorter call that never adds "(All)" keeps those call sites simpler.

Today `FillBoundCombo` (remote server, value and display columns, table name, `NStandardCombo`, search criteria) takes both `includeAllOption` and `includeNullOption`. Every caller that only wants an optional blank row still has to pass `false` for the "(All)" flag. I plan to add an overload that takes just `includeNullOption` and forwards to the existing one with `includeAllOption` set to false. I'm not adding a default parameter, because that would change the existing signature and could clash with the other `FillBoundCombo` overloads. The forwarding is enough.

The new overload wraps the call in the same try/catch shape the class already uses. A `TortaraException` gets its CallStack pushed with "Common" and the method name, then rethrown. `SqlException` and anything else get wrapped in a new `TortaraException`.

A test should check that no "(All)" row appears, whichever way `includeNullOption` is set. It should also check that the blank row appears only when that flag is true.